The summary doc comment on CalculateMoveVelocity in MGWaterPlayer has uneven line wrapping: some lines run longer than the rest. It should be rewrapped to a consistent width, with the wording unchanged, so the comment reads cleanly in the editor and in diffs.

The XML summary above CalculateMoveVelocity explains how the move velocity is built. The forward part comes from drag.y. The sideways part is forward rotated by lrRotation degrees about the up axis, with the side picked by the sign of drag.x. It ends with a worked example: drag (0, 1), speed 100 and deltaTime 0.02 give (0, 0, 2). The text is accurate, but the line ending in "so only" runs past the width the other lines keep to, so the block looks ragged. I only need to reflow it so each line stays within that width.

I am not changing any words, numbers or punctuation. The example values have to stay exactly as written. The method signature and body stay untouched, so behavior cannot change. The only thing to check is that the rendered summary text is identical. No test is needed beyond confirming the file still compiles and the doc comment is still well-formed XML.